The connector no longer builds against the updated Autodesk HTTP and WIP DM client libraries. Several type and extension-class names are now ambiguous or have moved. Separately, a WIP endpoint configured with an explicit, non-default port loses that port when the REST client options are built, so requests go to the wrong address. The code should compile cleanly against the new libraries, keep resolving to the WIP DM entity and registration types, and keep any port configured on the endpoint.

When the connection builds its REST client options, it fills the `UriFragment` from `wipUri.Host`, `wipUri.Scheme` and `wipUri.PathAndQuery`. `Host` holds only the host name, so a port in the configured URI is silently dropped. `Authority` holds the host plus any non-default port, and for default ports it is the same as `Host`. Switching to it fixes custom ports without changing ordinary endpoints. The DriveMicroService options builder has the same flaw, so I'll fix both the same way.

The library update also needs the `Autodesk.Http.GlobalSettings` namespace, which probably now holds extensions this setup relies on. With that import in place, the bare `ServiceCollectionExtensions` and `EntityVariant` names probably clash with same-named types from other imported namespaces. I could reshuffle or drop using directives, but that risks picking up the wrong type somewhere else in this file. So I'll fully qualify the names: `Autodesk.WipDm.Client.ServiceCollectionExtensions.AddWipDmClientThreeLegged`, and `global::Autodesk.WipDm.Client.Entities.EntityVariant` in the signature and in the empty-result dictionary of `GetEntitiesByRelativePaths`. `ItemAndEntityVariant` needs the same qualification. Other files get alias directives for `Folder`, `Item`, `PropertyValue` and `ExecutionContext`, and they follow renamed enum members and changed constructor signatures.

Behaviour should otherwise stay the same. The empty-paths case still returns a case-insensitive dictionary, and the registration still comes after the named options. Tests should check that an endpoint with an explicit port keeps it in the built host fragment, that a default-port endpoint is unchanged, and that an empty `relativePaths` yields an empty `OrdinalIgnoreCase` dictionary.